In InvadersShape, the field that holds the game-over threshold is named as if it were a Y coordinate. It is actually computed from, and compared against, the Z position. The name misleads anyone reading or tuning the death-line logic. It should describe the axis it really uses, and behaviour must stay the same.

In Awake, InvadersShape stores the death line's z position plus one in a field called deadPosY. Each frame it moves the shape along its negative forward direction, which lowers z, and calls GameMode.instance.GameOver() once t.position.z drops below that field. Both the source and the comparison use z, so the "Y" in the name is simply wrong. Someone could read it and think the check uses height. I'm renaming it to deadPosZ rather than rewriting the check around a y coordinate, because z is what the movement and the death line actually use. The comment already says the movement lowers z toward the death line.

The field is private, so the rename should stay inside this class. I still need to confirm that nothing reaches it by reflection or through serialized data. The strict less-than comparison and the +1 offset stay exactly as they are. A test should check that GameOver fires only after the shape's z falls below the death line's z plus one, and not at that exact value.